The updater downloads a new Gothic2.exe by fetching the file a second time, even though it has already requested that file to read its length. The progress reading and the bytes saved can therefore come from two different fetches. Also, when no update is needed, the file handle it opened stays open.

Right now, when an update is needed, the code already holds Gothic2Response and reads ExeTotalLength from its ContentLength. It has also made a new WebClient, and after reading the length it calls client.OpenRead on the same URL to get the bytes. That is a second request. It wastes bandwidth, and if the server's file changes between the two requests, the length used for progress may not match the stream that gets read. The cleaner fix is to read from Gothic2Response.GetResponseStream() and drop the WebClient entirely. Keeping WebClient and taking its length from ResponseHeaders would also work, but it throws away a response we have already paid for.

The other issue is Gothic2File. It is closed only inside the update branch, so on the path where no download happens it probably stays open and locks the exe. Adding an else that closes it covers that path. A test should check that each update makes exactly one HTTP request and that the exe file is not locked after the no-update path.